Report fields whose type is "text" are not handled in the report editing control the way "string" fields are. They should get the same value handling and edit box setup. Also, when a field in view mode is not editable, the dictionary hookup should not stay attached.

Two switch statements branch on the field's type name. One sets PrevValue and _EditValue, trimming decimal-as-text values through ReportView.TrimDecimalAsTextValue. The other makes the edit box visible and anchors it. Both have a "string" case but no "text" case, so a "text" field probably falls through to a default or gets no handling at all. A "text" field should behave like a string, so the least risky fix is to stack "text" onto the existing "string" case labels rather than copy the branch. That also keeps the IsDecimalAsText path shared.

The other problem is the view-mode early return. When RView._ViewMode is on and the field is not in PartialEditedFieldsList, or partial editing is off, the method returns. At that point PView.BeforeSpr is still subscribed to IDict.ShowDictionaryEvent, so a read-only field could still fire the dictionary handler. I will detach the handler before returning. I still need to check where it gets attached, so repeated calls do not leave stale subscriptions. Tests should cover a "text" field loading and showing its value like a string, and a read-only field in view mode not raising BeforeSpr.